When a user lacks a feature right, the access-denied message boxes end with different AppHelper text depending on the form: details, summary, title, user name, admin contact or support info. Every such message should end with the same application information, so users and support always see consistent context.

In RecordEditForm2, when MainMenuHelper.IsFeatureAllowed(7, "KTHIM") fails, the code shows the translated "no right to restore production" text, then the feature number, then AppHelper.AppDetails, and returns False. The other permission-denied boxes across the project build the same kind of message but end it with AppDetails, AppSummary, AppTitle, UserName, AdminContact or SupportInfo. The problem is not this form's logic but the lack of one agreed trailer. I want every one of these messages to end with AppHelper.AppInfo.

I am changing only the trailing member. I leave the translated text, the feature number and the way the parts are joined as they are, so the translations don't shift. The check, the message box title and icon, and the early return all stay the same. I still need to check that AppHelper exposes AppInfo with the expected content, and to look for any remaining uses of the older members. A test should show the denial message for feature 7 ending with AppInfo, and that the method still returns False.